The G-force arcade game's per-hit gain calculation and its score update use meaningless local names like num, num2, num3 and num4. A reader has to work through the arithmetic to learn which value is the speed-based factor, which is the speed times the fixed step, and which is the precision-dependent rate. Please give these locals descriptive names so the code matches its explanatory comments. Gameplay, gain values and score behaviour must not change.

Today the hit handler computes speedValue / 200, clamps it to 0..1, then maps it to 1 − that value, held between 0.14 and 1. It multiplies speedValue by Time.fixedDeltaTime and picks 60, or 30 under PhysicsPrecisionMode.Half. It adds the product to gameValue and clamps that to 0..1. Every intermediate is a numbered local, so the comments above it ("factor", "rate", "step") don't map to anything in the code. I'll rename them factor, speedStep and rate. I'll fold the final product straight into the gameValue addition, since num4 was used only once. The multiplication order stays speedStep × (rate × factor), so the float result is unchanged. In the score path, the truncated timeLasted becomes seconds.

This is a pure rename with one inlined temporary. I'm not touching the gain curve, the 0.14 floor or the precision check. Sibling classes are getting the same cleanup (distance/opacity in the black hole renderer, button/marker in the IQ test), so I'm keeping to descriptive nouns in the same spirit. No other callers are affected because these are method locals. A test only needs to show behaviour is identical. At speed 0.1 with a 0.02 s step and full precision, one hit should still add about 0.12, and half precision should still give half that. The score text should update only when the whole-second count changes.